When a shop tab has no packs to show, the shop switches to the sunstone tab. If the sunstone packs are all unavailable too, opening an empty tab recurses without end instead of showing an empty sunstone tab. The shop should fall back once and stay on an empty sunstone tab.

Today the pack listing in Screen_Sage tracks whether it showed anything. If it showed nothing, it calls OnSunstonePacksButtonClicked and returns. That handler probably rebuilds the list for the sunstone category through the same code. So when the sunstone packs are also all filtered out, for example because every pack's LockDate has passed, it hits the fallback again and calls itself with no end condition. The existing comment even admits this.

The smallest guard is to skip the fallback when m_SunstonePacksButton is already selected. Then an empty sunstone tab just stays shown empty. This is better than adding a recursion counter, because the selected button already tells us which tab we are on.

The test locks every light and sunstone pack with a past LockDate and switches to the Light tab. It then checks three things: nothing is shown, the SunstoneButton is selected, and the engine logged no exceptions.